Removing or adding one gun on the loadout screen should leave the rest of the loadout alone the next time the game starts. The next start should bring back exactly the loadout the player last had, including guns they never clicked.

Today a click on a LoadoutSlot writes only its own key: loadoutslot_index becomes -1 if the gun was removed, or index if it was added. ConnectMenu.Start is about to read a missing key as -1, so that a player with nothing saved falls back to the guns marked AddOnStart. With only the clicked key written, every gun the player never touched would read as left out. After the first click, the next start would keep just that one gun, or none.

Rather than tracking which keys exist, I write every slot on each click. I walk GameResources.instance.GameWeapons and store i or -1 depending on whether ConnectMenu.instance.Loadout contains that gun. The saved state then always mirrors the whole current loadout. This does not depend on a slot's index matching its gun's position in GameWeapons. Tests that preset a single key now also have to set the other slots. A test should toggle one gun, restart, and check that the full loadout comes back.